A few helper methods are harder to read than they should be. In GetInvoiceArea, the local holding the area is named invType, which misleads readers, and the exponent-notation branch of the amount conversion goes through a redundant temporary and conversion. Behaviour must stay exactly the same.

This is a readability cleanup with no change in behaviour. In the amount conversion, when the lowercased string contains "e", the code parses with NumberStyles.Float. It then passes the decimal through Convert.ToDecimal, which does nothing to a value that is already decimal, stores it in tempDecimal, and formats it with "0.00". I can parse and format in one expression and leave the result as it is. In GetInvoiceArea, the variable is called invType but holds an area, probably copied from a sibling method. Renaming it to invArea everywhere it appears, including the catch block and the return, makes the name match the method.

I am not touching the surrounding try/catch or the plain-number branch. A test should check that an exponent input such as "1.5E2" still gives "150.00". It should also check that GetInvoiceArea still returns an empty string when an exception is thrown. The similar renames in one of the rounding helpers elsewhere follow the same idea and need the same round-trip checks.